Some yearly events carry leftover state from one visit into the next. When the year-end review runs a second time with the same results, it should give the same grades as the first time, including an overall grade of B. Instead, it appears to keep adding to its running score. Likewise, going back to the sponsor or manager event and choosing nobody should leave money and the current manager untouched. Each visit needs to start fresh so later years are graded and charged fairly.

The year-end review test currently sets I2tuusinnbo_gui_text.sougouPoint to 0 before it plays the scene. So the overall score lives in a static field that outlives the scene. The test clears it by hand, and that hides the real problem: in the game nothing clears it, so a second review probably grades higher than the first with identical saved results. The sponsor (I3sponser) and manager (I5kanntoku) events probably keep their last choice the same way, in static or otherwise persistent fields. A later visit where the player presses 決定してメニューへ without picking anyone would then pay out the old sponsor money again or charge for the old manager again.

I want each event to reset its own working state when it starts, not rely on callers to do it. Keeping the manual reset in the test would only mask the bug. I also don't want to clear the values at the end of a run, because a scene left early would still leak. Clearing at scene start covers both cases. Some edge cases still need checking. The first visit must grade exactly as before. A visit with no pick must leave money at its saved value; the 7000 and 5000 cases cover this. The already saved kanntokuName0 must survive a visit where no one is picked.

For the tests, I'll drop the manual sougouPoint reset. I'll play the review twice with the same save, 25000 money and the three match results, and check that the second run still shows "Bですか…". For the sponsor and manager events, I'll add a second visit that picks no one and assert that money and the manager's name are unchanged.